When the property window is open and I restore the page with the restore toolbar button, the window keeps editing the objects that were on the page before the restore. Any value I change afterwards, such as Var_Name, does not reach the shapes now on the page. The open window should follow the restored selection so that edits land on what I can see.

The restore handler rebuilds the page. It inserts `Clone()` copies from `gl` into `tempeditor.drawArea1.Document.Items`, then calls `Refresh`. The property window (`m_Btnproperty`) is not told about this, so its `propertyGrid1` still points at the objects that were just replaced. A later edit through the grid changes those detached objects and leaves the page unchanged. The page holds new instances, so there is nothing on the grid's side to repair. The window has to be pointed at the current selection again. I will reuse the window's `button5_Click`, which probably rebuilds the grid from the selected objects, and call it only when `m_Btnproperty.Visible` is true. A hidden window will pick up the selection when it is next opened. Closing the window after a restore would also avoid stale edits, but it would annoy the user. Keeping the old instances on the page instead of clones would be a much larger change to how restore works.

The existing test edits two selected items and checks that an item in the `BackItems` snapshot stays empty. I will extend it to cover the restore. After `toolStripButton52_Click`, the selected items on the page should read "" again. This assumes the clones keep their `Selected` state, which I still need to confirm. A second edit ("湿度") should then show up on those same page items. The grid items are rebuilt by the `button5_Click` call, so the test helper has to walk up from `SelectedGridItem` to the root each time rather than hold on to the old `Var_Name` row.